The cheat GUI can only be allowed by a test flipping a static inside the same process, so a launched game always starts as a released build and a developer cannot run with cheats on from outside. There is also no scene for the in-app store's debug menu, so it cannot be opened and exercised. I want a way to start the game as a developer's build that allows the cheat GUI and nothing more, and a scene that opens the store's debug menu together with the cheat button that reveals it.

Right now BuildDeveloperTools copies the static bool AllowCheatGui into Cheat's _allowGui. Only tests ever set it: CheatTests sets it before Launcher.Start, and WorldTest resets it. The Player never does, so every real start is a released game's, and developer behaviour exists only inside the test process. I am replacing the bool with a constant naming an environment variable, PROGRAM_DEVELOPER_BUILD, and reading it when the application object is built. That way the choice is made before the process starts, the same way for the Player and for tests. I prefer this to a command-line argument because tests can set it with Environment.SetEnvironmentVariable and clear it without touching launcher plumbing. Only the exact value "1" counts; unset or any other value means a released game.

The test helpers have to follow. WorldTest clears the variable in its reset, because it now lives in the process environment and would otherwise leak between tests. CheatTests sets it to "1" or null before Launcher.Start. Tests should pin down that the cheat GUI stays unavailable without the variable and opens with it.

For the store's debug menu I am adding a scene with a menu camera, an object carrying the InAppStoreDebugMenu component, and the cheat button. Per its summary, the menu's buttons show only while the cheat GUI is visible. The scene's name constant shares that component's name, so inside Scenes the component must be written as global::InAppStoreDebugMenu. The scene also needs registering with Host. The store probably needs the product IDs this menu uses, so I am adding "LevelPack" and "TestProduct" to it. That means the Product helper takes a string instead of the enum, which I still need to check against the menu's own IDs.